Some job tests do not check what they claim. The far-away roar test asserts that the boar is not stunned against a print taken after the roar's output has already been consumed, so it can never fail. The colour test reads the player's material out of a private SimManager field by reflection instead of checking what the player sees. There is also no check that the survival page opens, or that tapping a locked colour or pup option leaves the player's look unchanged.

Each `Do` call prints only the changes since the last print. In the far-roar case, `far.Do("press K", "wait 0.1")` already prints everything the roar caused. The bare `far.Do()` that follows prints nothing new, so `DoesNotContain("StunnedParticles playing", …)` passes whether or not the boar was stunned. The fix is to keep the output of the roar call itself and assert against that.

For colours, the test pulls `playerMat` off `play.Game.Scene.SimManager` with `BindingFlags.NonPublic`. That ties the test to a private field name and does not show that the colour reaches the player. I would rather have the Sim print it like any other visible change. So the scene's `Player` gets a `Renderer` carrying the same material that SimManager is given as `playerMat`. `Game.Print` then notes a renderer's texture name as "<name> texture <tex>", and the test can assert "Player texture Color3" from the same output as the unlock labels. A locked colour must not go through. Tapping `SetColor5` while its lock panel is up, or `SetPup1Sit` while pup1 is locked or only available, should change nothing. So `Tap` has to refuse those taps the way it already refuses hidden Drink or MakeBond buttons. The assertion is that no "Player texture" line appears after those taps. `Shown` must also tolerate names that are missing from `Named`, since the derived panel names may not all exist.

While I am in the info test, tapping `ShowSurvivalPanel` should show `info_survivalPanel` and hide `info_dinoInfoPanel`. The header comment should also describe the tests by the player's jobs, from the start to the family and the saves, rather than pointing at a separate list.